The LandXML exporters still pass the plain element type values, such as Pond, WetWell, TapNode and Pump, to field and data-reader lookups. These need to use the element-manager types so the exporters query the same keys as the rest of the domain model and load the right field data for each element.

In the pond geometry loading, the exporter calls GetDomainElementDataReader with AlternativeType.Base, DomainElementType.Pond and the geometry alternative ID to read HMIGeometry and HMIGeometryScaledArea. The related pond exporter, the wet well, tap node and pump exporters, and the pond's constructor, notification and elevation-area and elevation-volume field lookups all key on the bare element type. The fix is to key these lookups on the matching ...ElementManager values. In this file that means switching Pond to PondElementManager. The alternative type, SQL field names and alternative ID stay the same, so only the element key changes.

The pump exporter is a case to handle with care. Its active flag is registered under the pressure junction type, so that call should become PressureJunctionElementManager and not PumpElementManager. I still need to check the other exporters for leftover bare values. A test should export a model with ponds and confirm that HMIGeometry and the scaled-area values are filled in for each pond.